Vip, ToolAdvanced and ProHD4k name the same plan lengths as _1month, _12month and EasyGoForever, but the enum gives them their own values. Every consumer must special-case them, and comparisons against the canonical length miss them. Each plan length should have one value, whatever it is called.

Today PrivilegeCategory gives Vip, ToolAdvanced and ProHD4k their own values 7, 8 and 9. The enum's own comment says the names of one length share one value, and Month, MonthlyVip and Life already work that way as aliases. Because these three do not, GetVipLength in the payment code and ToPurchaseCategory in the analysis report each add an extra "|| category == Vip / ToolAdvanced / ProHD4k" to the _1month, _12month and EasyGoForever branches. Any other comparison or lookup keyed on _1month, _12month or EasyGoForever probably misses them. I will make them aliases, Vip = _1month, ToolAdvanced = _12month and ProHD4k = EasyGoForever. Then the duplicate checks in both helpers can go, and they map to 1, 12 and 13 through the normal branches.

Some things need a look. A switch with case labels for both an alias and its canonical name would stop compiling. Any stored or sent numeric value of 7, 8 or 9 would no longer name these members. ToString on an aliased value may return either name. A test should assert that the 0610–0612 plans report Vip, QuarterlyVip and ToolAdvanced as their Category. With aliasing, those compare equal to the canonical lengths.